Several local variables in the search form code have cryptic one- or two-letter names. In the recursive file-list builder, the directory and file arrays are `d` and `f`, and the loop element is `e`. The estimate code uses `xx` for the processing rate. The per-filter search loop uses `ss` for the error text. The results context menu uses `i`, `v` and `fn`. Anyone reading or reviewing these spots has to work out what each name holds. Rename them to descriptive names that say what they contain, with no change in behaviour.

The recursive walk in BuildLinearFilesList declares `string[] d = null, f = null`, fills them from Directory.GetDirectories and Directory.GetFiles inside a try, then recurses over `d` and appends `f` to FilesList. It also adds `f.Length` to _TotalFilesCount under _TotalFilesLocker. Both loops name their element `e`. In the catch just above, `ex` is the exception, and elsewhere `e` is used for exceptions and event args. Reusing `e` for a path is where reading goes wrong. I'll use `dirs`/`files` for the arrays and `dir`/`file` for the loop variables. That makes the recursion call and the FilesList.Add read as what they are.

In the remaining-time estimate, `xx` is Value divided by elapsed ticks, which is the rate that the existing comment already describes. Naming it `rate` lines the code up with that comment. The division `(Total - Value) / rate` and the conversion to a TimeSpan stay exactly as they are. In the filter loop, `ss` starts as an empty string and receives e.Message in the catch. Its emptiness later decides between the matches text and the red error text. `errorMessage` says this directly, and the nearby comment ("An empty message means the regex was built") then reads naturally against the check. I keep the empty-string sentinel rather than switching to null or a bool. That would change the logic, and this pass should be rename-only.

The same habit shows up in the results context menu handlers in the other form file. The delete handler uses `i`. The open-location handler uses `v` and `fn`, where `fn` suggests a file name but actually holds the containing folder path cut at the last DirectorySeparatorChar. I'll rename them to `node` and `folder` in the same pass so the cleanup is consistent. Each handler is its own lambda scope, so two separate `node` locals don't collide. `folder` also appears in the error message format arguments and must be updated there too.

The edge cases are about scope, not behaviour. The new names must not shadow anything in the enclosing method or class. In BuildLinearFilesList the parameters are `path`, `FilesList` and `ErrorList`, so `files` differs from `FilesList` in case and does not clash in C#. It is close enough to confuse, though, so I'll double-check every reference goes to the right one. The lambda parameters `o, e` in the menu handlers stay untouched. The `Exception e` in the filter catch also stays, since only the string it feeds is renamed.

No tests should need new assertions, because nothing observable changes. The existing behaviour should still hold. A directory whose subfolder listing throws records one "access error" entry and contributes nothing. Files of a folder are still added after all its descendants. The total files count matches the list length. A bad regex still produces the "Filter ... error:" node text. A clean compile plus a quick search run is the real check.